When two lot-line polylines share an arc span, with their straight legs leading off in different directions, the overlap check should report them as overlapping along that arc, with the arc's length as the overlap length. Treating an arc span as a straight chord gives a wrong picture of where lot lines coincide.

In the curve utilities, the polyline-to-polyline overlap pass compares every straight segment pair whose bounds touch. It builds each segment from consecutive vertices with no check of the bulge, so an arc span is handled as its chord. The closest-point routine that walks polyline vertices also measures to a LineSegment3d between v1 and v2, so it projects onto the chord and reports a tangent along the chord. I will skip any span with a non-zero GetBulgeAt in both loops of the straight-segment comparison and leave those spans to the arc overlap handling that comes after it. In the closest-point routine I will build a CircularArc2d from the bulge, take its closest point, and use a tangent square to the radius. Treating the chord as an approximation would give the wrong length. An arc overlap should be 10π/3 for a 60° arc of radius 10, not the chord length of 10.

For the test, I need two polylines whose middle spans are the same counter-clockwise arc from 60° to 120°, with bulge tan(π/12), and whose straight legs go off to different points. The test should assert that CheckForOverlappingSegments returns a result and that OverlapLength equals 10π/3 to six places. The existing test on arc overlaps bending along their arcs rather than across the chord is next to it and should still pass.